Observing a native protection inventory can race with the lane stopping: an inventory can still be adopted after stop has begun. The lane also rejects some inventories on its own instead of letting the application decide. Observation should be serialized with stopping, and the application alone should decide whether an inventory is adopted.

Today ObserveProtectionInventory reads `stopping` without holding `gate`. It returns false for a null inventory or a non-positive `receivedLocalInstantMs`, and otherwise calls `application.AdoptProtectionInventory` outside the lock. Because of that, a stop can start between the flag check and the adoption, and the application then changes state after the lane thinks it is stopping. The lane's own filtering also duplicates a decision the application should own. Taking `gate` around both the stop check and the adoption closes that window. Returning `!stopping && AdoptProtectionInventory(...)` keeps a stopping lane from adopting anything, and refusal of a foreign inventory becomes the application's job. I'll update the doc comment to say so.

Dropping the null check means a null inventory now reaches `AdoptProtectionInventory`. I still need to confirm it refuses null cleanly. The `receivedLocalInstantMs` check goes too, so that parameter is now unused. I also need to check that adoption doesn't call back into anything that waits on another lock while `gate` is held. Tests should cover three things: concurrent stop and observe never adopt after stopping, a foreign inventory returns false because the application refuses it, and a null inventory doesn't throw.